The unauthorized-POS-access prompt still passes its custom button captions ("Try Again" for Yes, "Logout" for No) under the old named arguments of ShowWindowHelper.ShowMessage. Those parameters have been renamed, so the call no longer matches. The prompt needs to keep showing those captions and compile again.

The helper returns ShowWindowHelper.ShowMessage with a YesNo warning whose buttons are relabelled through yesButtonContent and noButtonContent. ShowMessage has probably moved to a unified naming scheme. The GST override call elsewhere now passes primaryButtonLabelCustomText where it used okButtonDescription, which means the first button's caption is now named by its position rather than its button kind. Under that scheme, Yes maps to primaryButtonLabelCustomText and No maps to secondaryButtonLabelCustomText. Because these are named arguments, the old names simply stop compiling. I keep them named rather than switching to positional arguments, because the existing comment says callers must read Yes as retry and No as logout, and explicit names keep that mapping readable.

The arguments stay the same: the title, the message, the Warning image, the YesNo buttons, and the Try_Again and Logout resources. So the dialog result callers rely on does not change. Any other caller still using the yes/no, ok/cancel or description-style names needs the same update, and I still need to check for those. A test, or a manual check, should confirm the first button reads Try_Again and returns Yes, and the second reads Logout and returns No.